Operator controls library entries (the feature, whether it is editable, whether it is visible) cannot currently be saved and loaded with the data contract serializer. They should round-trip intact, so a user's library choices survive a restart instead of being lost.

Today LibraryFeature is a plain class. Its constructor takes a Feature, and Visible is backed by a private field whose getter returns Editable || visible. Without a contract, DataContractSerializer falls back to plain-object rules, which probably need a parameterless constructor that this class lacks. Marking the class [DataContract] avoids that, because the serializer then creates the object without running the constructor. I mark Feature, Editable and Visible as [DataMember] so only those three travel, which matches how the new UserSettings class is declared. I put the attribute on Visible rather than on the field so that reading goes through the setter. An editable entry will always write true, which is harmless given the getter.

Because the constructor is skipped on load, any setup it does beyond assigning Feature needs a check. Feature itself, from Telvonex.Osc.Data, must also be serializable by this serializer, and that still needs a look. A test should round-trip entries that are editable and hidden, not editable and hidden, and not editable and visible. It should pin down that Visible comes back as the getter would report it and that Feature survives unchanged.